The campaign reward test only passes with whatever starting level, exp cap and silver the default session happens to give Daihiep. It also asserts a hard-coded silver total. If the seed data changes, the test breaks even though the rewards still work. It should set up its own starting state.

Right now WinningAStageGivesItsRewardsAndOpensTheNext only sets Account.Exp to 480 before opening the campaign. It then expects "bac: 50500", a LenLevelPopup, and "monphaiLevel: 6". Both the level-up and the silver total depend on defaults from GameSession that the test never states: the starting Level, the ExpMax, and the starting Bac. If someone retunes those defaults, this test fails for reasons that have nothing to do with stage rewards.

I'll pin Level to 5 and ExpMax to 500 next to the Exp of 480, so the reward exp crosses the cap and reaches level 6. I'll also read the starting Bac before the fight and assert "bac: " plus (bac + 500). That keeps the check on the reward delta and doesn't depend on an absolute balance. The string concatenation of a long should render the same digits the screen prints, though that is worth checking. The luotGiangHo, star and popup assertions stay as they are.